When the print worker runs outside Windows, the GetPrinterIsOffline route cannot say whether a printer is offline, because today it asks Windows' printer management. On a CUPS host it should report a queue as offline when that queue has been disabled, the same way Windows reports "use printer offline".

Right now the handler reads printerName, escapes it and builds a WMI query, SELECT * from Win32_Printer, to get the offline flag. On Mono under Linux there is no WMI, so this cannot give a real answer for a CUPS queue. What matches Windows' WorkOffline in CUPS is a disabled queue (cupsdisable). It still accepts jobs but does not send them to the printer, and it reports printer-state 5. So on any platform other than Win32NT I return early with isOffline set to whether printer-state equals "5". I get that value from a small helper in UtilPrinterDriver that runs lpoptions -p and parses name=value pairs. GetDriverName and the VLabel device-uri fallback use the same helper.

If lpoptions fails or the attribute is missing, the helper returns null. The comparison then gives false, so an unknown queue reads as online and does not throw. On Windows the WMI path does not change. A test should add a real CUPS queue and check that isOffline is false at first, then call cupsdisable and check that it becomes true.